The room job tests cover several ways into a game, but none of them covers challenging a friend from the lobby chat. That path has three parts: a rival posts a chat message, the player opens the menu on that message and chooses challenge, and then picks a room level. The result should be both players seated at a private challenge table with the rival visible and the level's base chip applied. We want a test that locks this in so a regression shows up.

The existing tests in this class drive a real session through the UI and play the server side with a scripted Rival. Sub is one of their helpers and skips bytes in a Parser. None of these tests starts from HallChatView yet. The challenge flow is a multi-message handshake. The client sends an invite (4161), the rival answers (4162), and the server allots a table (4164). The rival then enters the room (306), and the client replies with 258. A break in any of these steps would go unnoticed.

I'll write this as one more J-numbered [Fact] in the same style. Rival b pushes a chat message through 4115. The test clicks the ChatItem clone, then the ChatMenu's onClickChallenge, then roomLevel_0 via onSelectRoom in challengeRoomView. It waits a few frames between clicks for the panels to appear. From the invite it reads the sender id and the place and skips the fields in between. It echoes those back in the accept. It checks that the allot result is 1, then sends the rival's profile-wrapped enter packet using the allotted table id.

The test should pin down four things. The 258 reply byte is 0. The rival's name appears in rivalUserView; I poll for this with RunUntil and a 10 limit and dump "show" on failure so the cause is visible. The room's baseChipLabel reads "1000" for the first level. GameConfig.gamePlace.PlaceType is GameType.Challenge, so we know this is a private table and not a normal room. No production code needs to change for this.